The entity loader no longer lines up with how the storage layer names takeoff object types. Component records and takeoff items are now stored with the full takeoff-object type names, but the loader still checks for the old short names (Count, Linear, Area, Volume). As a result the project probably does not build, and the loader cannot turn a stored record back into a Count, Linear, Area or Volume item. Loading must again create the right kind of item for each stored type, so that components written by the new component storage survive a save and reload.

Right now the loader compares the stored type against `eEntityType.Count`, `Linear`, `Area` and `Volume`. It does this in two places. The first is where `interopComponent.ComponentType` decides which placeholder to build when `comp` is null. That placeholder is made early so that the later fill methods find and fill the same instance instead of making a duplicate. The second is where a `type` value decides which takeoff item to create when `ti` is null. In both places the branch calls `TakeoffEntityBuilder.CreateTakeoffItem` with the matching `TakeoffEntityType` and an empty string.

The new component helper writes `ComponentType` with `eEntityType.EntityType_TAKEOFF_OBJECT_COUNT`, `_LINEAR`, `_AREA`, `_VOLUME`, or `_UNDEFINED` as a fallback. So the enum the storage layer now exposes uses those names. The short names the loader depends on are probably gone, and the loader has to test against the same members the writer uses. Otherwise a record the helper writes cannot be read back the same way.

I considered putting a shared conversion between `eEntityType` and `TakeoffEntityType` somewhere, since the helper's `Wrap` switch and the loader's two if-chains are mirror images of each other. That would be tidier. But it spreads the work into new code that other callers don't need yet, and the loader's chains also do more than map a type, because they construct the item. For now I'll keep both chains and only change the names they compare against, so that each branch still builds the same `TakeoffEntityType` it did before.

On edge cases: a record stored as `EntityType_TAKEOFF_OBJECT_UNDEFINED` matches none of the four branches in either chain, so `comp` or `ti` stays null after the chain. The code right after each chain still needs a look to confirm a null there is handled and not dereferenced. The helper only writes records when `Owner` and `Reference` are set, which means the undefined case should only come from a reference whose type is not one of the four. While I'm in the file, I'm also dropping the `Autodesk.Takeoff.DataModel.Mapping` and `Autodesk.Takeoff.Core.ConfigProperties` usings, which probably have no remaining references here. A clean build will confirm that. Other users of the old short enum names elsewhere in the solution also need to be found and updated.

A test should do a round trip. Store a component through the helper for a reference of each of the four types, load the project, and check that the loader builds an item with the matching `TakeoffEntityType` in both the component path and the item path. It should also check that loading the placeholder and then filling it leaves one instance, not two. A record with the undefined type should load without an exception.